Workflow settings that name bit depth or color mode with spellings such as "Bit_8", "bpp24", "Grayscale", "ColorFull", "Automatic" or "Unknown" are rejected today, because only the existing member names parse. These spellings should be accepted and map to the matching existing modes, so such workflow definitions load without hand-editing.

The bit-depth enum knows only BitDepth4, BitDepth8 and BitDepth24. The color enum has its base members, including Color = 3 with the "FARBE" description, and already carries two aliases, BlackAndWhite and GrayScale. Any other spelling fails when a string is turned into one of these enums. The enum already uses aliases, so I'll follow that pattern rather than write a separate string-to-enum lookup. Bit_4/Bit_8/Bit_24 and bpp4/bpp8/bpp24 point at the BitDepth members. Grayscale points at Gray, and ColorFull and Automatic point at Color. ColorNoColor takes the value 2 and Unknown takes -1. The image-processing intent enum gets Black, Gray and Colored in the same way.

Aliases share their values, so ToString on a value can return any of its names. Serialized output should be checked for a changed spelling, and code that lists values with Enum.GetValues will now see repeats. GrayScale and Grayscale differ only in case but share a value, so a case-insensitive parse still lands on Gray. Unknown is a new value, and switches over this enum probably need a look. Tests should parse each alias to its expected value and confirm that existing names still serialize as before.